The duplicate-check helper has a method named `Valid` that returns true when the passage is already stored. Callers therefore read it backwards, with variables like `remocao` or `valida`. The method and its parameter names should say what they mean, so the duplicate logic reads correctly.

Today `Valid` returns true when the same vehicle, point and time is already stored, as its own summary says. That is the opposite of what "valid" suggests. The call sites show the confusion: one names the result `remocao`, another `valida`, and both branch on `false`. It works, but a reader has to stop and invert it. I'm renaming the method to `JaRegistrada` in both helper classes, the generic one and the `Dominio.Veiculos` one, and keeping the return sense as it is. Flipping the boolean under a positive name would touch every caller's condition and risk silently inverting one. `Add`'s parameter `historicoAntes` also becomes `historicos`, since the helper doesn't care that callers pass the "before" list.

The callers' local variables and the comment that mentions `Valid` need the same update. I still need to search the rest of the project for other references. Behaviour is unchanged, so the existing tests only need to compile against the new name and keep asserting that a stored point returns true.